Generating the age-band reports fails when a sheet in the workspace template has a completely empty row, for example when a user clears the title in row 1. The pass that blanks numeric zeros crashes on such a row instead of skipping it, so the whole report is lost. Templates with empty rows should work, and the reports should come out the same as before. The tests should also cover 15岁小学就读统计表 and 15岁统计 (including a disabled child) against such a template, so the fix stays in place.

After the statistics are written, the report code walks every row from 0 to `sheet.LastRowNum` and blanks numeric zeros, including zeros that came from the template. It calls `sheet.GetRow(i)` and reads `row.LastCellNum` straight away. The existing comment already says that `GetRow` returns null for rows with no cells, but nothing acts on that. So a template sheet whose first row has been emptied throws a null reference before any cell is touched. The same unguarded pattern appears in a second blanking loop further down, so both loops need the fix.

The smallest correct fix is to skip a row when `GetRow` gives null. A row with no cells holds no zeros to blank. I could create missing rows instead, or demand that templates keep every row filled in. Both would change the user's template or put a rule on it for no gain. Skipping leaves the sheet exactly as the user made it. I am only guarding the row. The inner loop runs `j` up to and including `row.LastCellNum`, so it probably already copes with null cells, but that still needs a look rather than an assumption.

To reproduce this in tests, I want a helper that opens `Resources/模板.xlsx` in the prepared workspace with `XSSFWorkbook`. It removes row 0 from every sheet and writes the file back. I make it `internal static` so other test classes can use it. The 13-15岁本乡镇中学就读 test in another file calls it too, so that path gets covered against the same kind of template. The page builder in this test class calls it right after `Ui.Workspace()`, so every report test here runs against a template whose top row is empty.

The 15-year test also gains a boy with 残疾 "视力" and two new tables. In 15岁小学就读统计表, the girl in 学区 A should show in the paired rows 5 and 6, and the total in row 3, each as "1". In 15岁统计, the disabled boy should count in row 6 under 残疾人总数 and 入学残疾 (columns 4, 5 and 7). Column 20 of that row should read "0", because there is no 正常儿童 to give an 入学率. The existing assertions for the 初中 and 毕业未升 tables keep their expected values, so the new child must not disturb them. Together these checks pin down that reports build without error against the modified template and still give the right numbers.